The job editor has to build again now that the DatabaseValue enums have been consolidated, since JobType and Unit no longer resolve cleanly. Dragging the mini‑map marker should still update the job's asset type and intervention. Failures during a drag must be handled and must not escape into the map event.

Right now ItemDragged is wired to MapViewModel_MapViewModelItemDraggedCommandAction. That handler records a crash‑reporting action, then starts a Task.Run. The task logs and returns when SelectedAsset is null, only touches distance‑past values when DistancePastLocked is false, and catches exceptions itself. I want that work to live in one async routine, tryGetAssetTypeAndTryDetermineIntervention, and have the event subscription call it with DoNotAwait. A hand‑rolled Task.Run with its own try/catch would then no longer be needed. I still need to confirm three things: that DoNotAwait observes and reports exceptions the way the old catch did, that the routine keeps the SelectedAsset null guard and the DistancePastLocked behaviour, and that nothing ever unsubscribes the old handler with -=, because a lambda can't be removed.

JobType and Unit are now ambiguous in this file, probably because of the `using static NormeTix.DatabaseValue` imports or another namespace that brings in types with the same names. I'll add aliases to NormeTix.Models.JobType and NormeTix.Models.Unit here and in the sibling view models that hit the same collision. A test should drag the marker with and without a SelectedAsset and check that the asset type and intervention update without an unhandled exception.